When a player watches a rewarded video to its end, the game grants the retry but also runs the "ad skipped" path, so the restart button shows up anyway. Only the matching outcome should run. Separately, checking ad readiness should not depend on the interstitial when ads are removed.

In the ad-closed handling, the branch that calls videoRewardCallBack and clears isGetBonus is followed by an unconditional videoRewardIgnoreCallback. A completed, rewarded view therefore fires both callbacks, and the ignore one probably brings back the restart button over the resumed game. I put the ignore call in an else so exactly one callback fires. I keep the existing check and the reset of isGetBonus as they are, so a view that is not rewarded still takes the ignore path. I still need to look at where isGetBonus gets set, to be sure it is true by the time this code runs.

In IsAdReady, interstitial.IsLoaded() is evaluated before Manager.Game.IsRemoveAds. When ads are removed, the interstitial is probably never created, so that call could fail. I swap the operands so the flag short-circuits first, unlike the bannerView check, which still tests bannerView first. The logic stays the same. The test should wait until the log shows "Ad: rewarded video played to its end", then assert that restartBt is inactive, the game state is START and the retry count went up.